The hand-wave code in MovePlayer's per-frame update has some avoidable clutter. `Wave` is declared as zero and then overwritten right away. A separate quaternion copy of the arm's local rotation is taken only to read its z once. The code should read directly, with the wave tilt and the detection threshold behaving exactly as they do now.

At present `Wave` starts at 0 and is then assigned `Input.GetAxis("Wave")` straight away, so the zero is never used. I can declare it at the point where it gets its value. Inside the raycast branch, `ArmRot` copies `Arm.transform.localRotation` and is used only for the `z < -0.15f` check, so I can read `Arm.transform.localRotation.z` directly in that condition. Quaternions are value types, so I'm not relying on the copy to protect anything. Before dropping it, though, I still need to confirm `ArmRot` isn't read later in that branch, for example in the +0.15 half of the wave check.

This is purely a tidy-up. `NewRot` still resets to `OriginalRotation` and tilts z by `Wave * 0.2f`. The raycast, the "NPC" name check and the 7.5 distance limit are untouched. A play-mode check should confirm that the arm still tilts and returns to rest, and that a wave at a nearby NPC still plays audio exactly as before.